When I select an area of analysis whose completed run produced no fuel figure, the results grid's fuel column still shows the fuel value from whichever AoA was displayed before. That stale number looks like a real result for the current AoA and could be mistaken for, or saved as, its fuel use. The fuel cell should be blank when the selected AoA has no fuel value.

When the results grid is filled for the single selected AoA, the water, wind, SCI and PM10 cells are always written, but the fuel cell (index 4) is only written when r_fuel is greater than -1. Otherwise it is left alone, so it keeps the previous AoA's value. A NaN r_fuel also fails the comparison, so it behaves the same way. The fix is to add an else branch that sets the cell to an empty string and to update the comment. I'm not adding a placeholder or reusing the earlier value, because an empty cell is the plain way to say "no figure."

For the test, I'll extend the existing fuel test. I get AoA 2 on the "fields" layer through the wizard's private ietData, mark its first run Completed, and give it the soil values. Then I check that the fuel cell is non-empty for AoA 1, switch the selection to AoA 2, and check that the header reads "fields:AoA 2" and the fuel cell is "". The state and the selection get restored in a finally block so the other tests are not affected.